Excel export has two problems. When the grid has several rows, the appendix sheets seem to come out one short: the final row gets no sheet of its own. Separately, if the country code box (txtMANUOC) holds fewer than two characters, or is empty, the form export crashes. Every row should get its appendix, and a short or missing country code should leave blanks instead of failing.

In the appendix loop, after filling a sheet with TEN_LH, TK_SOPHULUC and the date, the code copies templateSheet only while i < grdListData.Rows.Count - 2. Before the copy, it increments appendixCount. So the copy stops one row early. The last data row probably overwrites the previous sheet or gets nothing. Subtracting 2 likely assumed something about the grid's trailing new-row placeholder. I still need to check the loop bounds and AllowUserToAddRows to confirm that - 1 is right. If it is off, we get a blank extra sheet instead. A test should export N rows and expect N appendix sheets, numbered in order, with no empty trailing sheet.

For U17, the code splits txtMANUOC.Text into two characters with Substring(0, 1) and Substring(1, 1). Substring(1, 1) throws on a one-character code, and both throw on an empty one. A length check with a branch would work too. Calling PadRight(2) first is simpler: it fills missing characters with spaces, so the cell keeps its spacing and stays blank in the gaps. Longer codes behave as before, since only the first two characters are used. Tests should cover an empty code, a one-character code, and a normal two-letter code.